Replies from the board are not handled reliably. When a reply reaches the PC in more than one piece, only part of it is read and the display shows wrong or missing values. A reply whose length byte is too short for its command is still decoded, so stale or leftover buffer contents can appear as readings. A reply that fails a check leaves its remaining bytes in the port, and they confuse the next reply. The ID check also reads the ID text box from the serial thread. Split replies should show whole, and short or rejected replies should show nothing.

Right now serialPort1_DataReceived reads the 0xFF header, then an ID byte, which it compares with Convert.ToByte(idTextBox.Text). It then reads the length byte and fetches that many bytes plus one with a single serialPort1.Read into the start of data. That handler runs on the serial port's thread, so touching idTextBox there is a cross-thread control access. The single Read is the main fault. The comment already admits Read may return fewer bytes than asked. If the board's reply straddles two DataReceived events, the switch on data[0] decodes whatever the buffer holds, and the bytes that come later get treated as the start of a new reply.

I'll read the ID text through this.Invoke with a Func<string>. That keeps the existing behaviour: non-numeric or out-of-range text still throws inside the try. For the payload I'll loop on Read, advancing the offset by the count returned until all read_size + 1 bytes are in. Blocking on the serial thread is acceptable because the remaining bytes belong to this reply anyway. If the board stops mid-reply, Read will eventually time out. I still need to check how ReadTimeout is set and whether anything catches that exception, since the only catch I'm sure of is the IOException one.

Each command case needs to check that the length byte covers the indices it touches. Case 1 reads data[1..16], so it needs read_size of at least 16. Case 2 uses data[1] and data[2], so at least 2. Case 11 fills data[1..32], so at least 32. Case 12 uses data[1..3], so at least 3. Below those limits the case simply breaks and shows nothing. A wrong header, a mismatched ID, or a length over the cap currently just returns and leaves the rest of the reply queued. In each of those branches I'll call DiscardInBuffer so the next reply starts clean. The summary comment above the handler should then say that a failed check drops the rest of the input. Discarding can also throw away the start of a following reply that is already queued. I accept that, because the board answers one request at a time.

The tests should pin down three things. First, a reply sent in two parts with a pause between them, such as the header, ID, length, echo and first payload byte, then the last payload byte later, shows the full "(4)… 1:…" text. Second, a command-1 reply whose length byte is only 1 leaves the result box unchanged. Third, the existing cases still hold: a reply for another ID is dropped silently and a non-numeric ID throws.